Screen-access log entries are recorded under many different permission kinds depending on the screen, such as Permitido, Acesso, AcessarTela, Visualizacao, View, Full and Select. Every "opened the screen" entry should carry one consistent kind, so access logs can be filtered and audited uniformly.

In the commissions report window's constructor, the code checks that the user is active and calls valPermissao for Tela.Rel_Comissoes. It then writes the access log with TipoPermissionEnumerator.Permitido alongside the logAcessou() text. Other screens log the same event under other members, among them Acesso, AcessarTela, clonar, consultar, Visualizacao, View, Full, ACESSOU, Explore, Select and Consultar. Anyone querying access logs has to know every variant. I am standardizing on Acessar. Here only the enum argument changes. The message, the Tela and the trailing false stay as they are.

Some screens, such as Variacao, Tipo_OS and Tabela_Preco, also pass the kind to valPermissao, and those checks need to move to Acessar too. That probably means stored permission grants must contain Acessar, which still needs a look. The commissions screen passes no kind to valPermissao, so its check is unaffected. A test should confirm that opening the screen records a log entry with Acessar. Once all callers are migrated, the obsolete enum members can be reviewed.